The hat shop's roll machine and the cart's hat selection have no end-to-end test, so a regression in coin handling or hat unlocking could ship unnoticed. A scenario test is wanted that plays the real loop. A roll with no coins is refused. After gathering coins at the coin post, a roll costs five and unlocks and wears a new hat. A second roll with one coin left is refused. At the cart the new hat starts out selected, and confirming it makes it the worn and saved hat. This matters because coins and unlocked hats are persisted player progress.

The test class already boots quest days and drives the game through console commands: reach, press, stick and collide, plus Advance for time. That is enough to play the shop flow without reaching into internals. I read state from PlayerManager's single player info and its saveData: GetUnlockedHats, hatCoins, lastWornHat, and the current hat.

The scenario starts on quest day 2. I copy the unlocked hat list, walk into ToHatShop_SideRoom and use HatRollTrigger. With no coins the list and hatCoins (0) must not change. I go back out via HatShopToHub, reach CoinPost and collide it three times, which should yield six coins. Then I roll again. The roll puts a new hat on, so I read the player's current hat, append it to my copy and expect the lists to match, with 6 - 5 coins left. A third roll with one coin must change nothing. These two refused rolls, one at zero coins and one just under the price, are the edge cases I care about. The amounts six and five are assumptions about the coin post and the price that the test will pin down.

For the cart I use HatSelectTrigger and push the stick down. I check the worn hat differs, which shows the selection started on the rolled hat and that each step puts the highlighted hat on. Then I push up and press Action1. The widget must be gone, the hat must be the rolled one, and lastWornHat must record it. I step with the stick instead of pressing straight away so the test proves the preview actually changes. The hats are compared as ints because GetUnlockedHats probably stores them that way. AssertRanClean finishes the test, as in the neighbouring tests. No production code changes.